Two script behaviours differ from real .NET. First, a bare `throw;` inside a catch block rethrows the wrong exception when that catch block has its own try/catch inside it: the interpreter rethrows the exception the inner catch caught, not the one the enclosing catch is handling. Second, a script enum boxed to `object` prints as a number instead of its member name, so `object o = Mood.Sleepy; o.ToString()` gives a digit where compiled code gives "Sleepy". Both should match native results, because scripts that log or rethrow errors depend on it.

Today the interpreter keeps one field, `m_err`, for rethrow. Each time the exception search enters a catch handler it overwrites that field, and `Rethrow` simply throws it. That works when only one catch is active. But a catch body can contain its own try/catch. Entering the inner catch replaces `m_err`, so a later `throw;` in the outer catch body rethrows the inner exception. In the sample I have in mind, the outer catch handles an InvalidOperationException from `Thrower`, the inner block throws and swallows an ArgumentException("inner"), and the outer `throw;` then surfaces "inner" instead of the original message.

The fix is to remember the exception per handler, not per interpreter. I'll make `m_err` a dictionary from ExceptionHandler to Exception, created lazily, and store the error under `closeHandler` where the catch is entered. `Rethrow` then has to know which catch it sits in. The instruction just executed is at `codePos - 1`, and its `addr` is an IL offset I can test against each catch handler's range: `HandlerStart.Offset <= at` and either `HandlerEnd` is null, meaning it runs to the end of the body, or `at < HandlerEnd.Offset`. Nested handlers come before enclosing ones in the exception table, so the first match is the innermost catch that contains the rethrow. That is exactly the handler `throw;` refers to. I considered a stack pushed and popped around handler bodies, but handlers can exit by leave, by return or by throwing. Getting the pops right on every path is fragile, while a lookup by offset needs no cleanup. Stale entries are harmless because entering the handler again overwrites its slot.

For enums, there is already a special case: a constrained prefix on a script enum followed by `callvirt ToString` looks up the member name inline. Once the value is boxed to `object`, that path no longer applies. `Box` falls into the generic switch on the value type, and the box is an ordinary integer with no trace of its script type, so ToString yields digits. I'll pull the name lookup into a static `EnumName(IType, long)` helper. It finds a static constant field whose value matches and falls back to the number. Both the constrained path and the new boxed path will use it.

In `Box`, a script enum (`CuaType` with `IsEnum`) gets pushed through a new stack operation that keeps the slot an Integer, so host code and unboxing still see an int. It also marks the slot and keeps the script type in the object slot. Then in the system-method call path, before the instance is popped, I peek: if the receiver is a boxed enum, the call is virtual, and it is the parameterless `ToString`, I pop it and push `EnumName`. Every other call on the box proceeds as before, since the marker only adds a low bit on top of Integer.

An edge case remains open. When the box reaches host code, for example through string concatenation with an object operand, host code sees the raw int. Whether that concatenation also yields the name needs a look. A cast back with `(Mood)o` should still work because the slot is an Integer.

The tests should pin both behaviours against native results. `RethrowInner` should return the outer exception's message, not "inner". `BoxedEnum` should produce the same string as compiled code for the explicit ToString, the concatenation and the cast back.